On the system configuration window, the server-sheet checks run before saving do not always look at the server the user is editing. The checks on the first server row (name characters, IP address, subnet mask, default gateway, and the ban on addresses starting with "192.168.0") and the pulse-channel check outside Gatway mode read a separate web-server setting. That setting is probably not what the sheet edits now that the Web system type shows servers from row 0. A bad entry can be saved, or an error can point at the wrong values. The checks should validate what is typed in that row.

Today the validation in SystemConfigurationWindow reads everything about the first server from Me.Settings.WebServerSetting. That covers the name run through HasExclusionCharacter, the three TryParse calls for IPAddress, SubnetMask and DefaultGateway, and the parse used for the "192.168.0" prefix test. On failure it focuses row 0 of shtServerSetting at the column concerned and builds the message from that row's header caption. The pulse-channel gathering further down adds the same WebServerSetting whenever IntegrationServer is not Gatway.

The server sheet fills its rows from Me.Settings.ServerSettings, indexed by the row minus GetStartRowPosition(), and keeps that entity in row.Tag. For SystemTypes.Web the start position is 0, so row 0 is ServerSettings(0). The touch-screen and Compliant start rows are remapped to ControllerSetting and CompliantSetting. The error messages already describe row 0, but the values behind them come from a property the sheet probably never writes to. The checks therefore judge stale data while the user edits something else.

I could keep WebServerSetting and copy the row-0 entity into it before validating, or make it an alias. That adds a second source of truth that can drift again. Reading Me.Settings.ServerSettings(0) directly means the checks look at the same object the sheet holds in the row's Tag, and that object is what gets saved. So I replace every WebServerSetting read in this validation with ServerSettings(0), including the entry added to serverSettings for the pulse-channel check. The Gatway branch still uses GatawayServerSettings unchanged. Alongside this, the Web type is being folded into the WebBased and CloudWebCarrier handling for zones, so the window treats Web consistently.

ServerSettings(0) assumes the list is never empty when validation runs. I should confirm that settings loading or creation always supplies at least one server, or an index error replaces the friendly message. I also need to check which system types reach this validation. For types whose start row is the touch-screen or Compliant row, index 0 may not be the entity behind row 0 in the same way. The focus and caption are hard-coded to row 0, so that pairing still needs a look. The "192.168.0" test runs only after the IP has parsed, so Parse cannot throw there.

A test should set the type to Web, put an invalid IP, subnet mask or gateway in ServerSettings(0), and expect an ApplicationException with focus on row 0 at columns 2, 3 and 4 respectively. It should do the same for an address starting "192.168.0" and for a name with an excluded character. It should also show that a bad value left only in the old web-server setting no longer trips the check. For the pulse channels, it should assert that outside Gatway mode the collected list holds ServerSettings(0), and in Gatway mode the gateway servers.